The project is moving its data layer to Entity Framework 6, but this models file still points at the old Entity Framework object namespaces under System.Data.Objects. Under EF6 those types come from a different package and namespace, so the file no longer builds, and its entity classes would not fit with the entities and context built on EF6. The file should compile against EF6 and use the same base types as the rest of the models. Every property should keep its current behaviour: the change notification it raises and the nullability rule it applies.

This file declares several entity-style classes in TALTAREL.Models. They cover messages with sender and receiver details, user details joined to messages with read and reply flags, and photos joined to their album name. Each scalar property follows one pattern. The setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. String properties also pass a flag that says whether null is allowed. The file imports System.Data.Objects and System.Data.Objects.DataClasses. Each setter names StructuralObject by its full name, System.Data.Objects.DataClasses.StructuralObject.

The project is moving to EF6. There, EntityObject, StructuralObject and the EDM attributes live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, in the EntityFramework assembly rather than the framework's System.Data.Entity. The other model classes for Message, Photo and Album already import System.Data.Entity.Core.Objects.DataClasses. If this file stays on the old namespaces, it either fails to compile once the old reference is gone, or it pulls in a second, unrelated EntityObject hierarchy. That second hierarchy probably cannot be used with an EF6 context.

Changing the two using directives is not enough on its own. Every setter spells out the full old namespace, so each of those references has to point at System.Data.Entity.Core.Objects.DataClasses.StructuralObject as well. I could shorten them to plain StructuralObject, the way the new Message, Photo and Album files do, because the using directive would then cover them. I am keeping the fully qualified form and changing only the namespace prefix. That keeps this a mechanical namespace move. It also leaves the generated shape of the file as it is, so anyone comparing it with a fresh generation sees only the namespace difference. I also leave the System.Xml.Serialization and System.Runtime.Serialization imports alone.

The overloads matter here. EF6 keeps SetValidValue with the same signatures. Value types and nullable ints or dates use the single-argument form. Strings use the form with a nullability flag. So the true and false flags carry over unchanged. For example, the photo Status and AlbumName setters keep passing false, and the message text fields keep passing true. The ReportPropertyChanging and ReportPropertyChanged calls, and the property names passed to them, stay the same. This matters because change tracking depends on those names matching the mapped properties.

Other places probably need the same move. These include the project's package references (adding the EF6 EntityFramework package and dropping the old System.Data.Entity reference), the object context class and any ObjectSet or ObjectResult usage, any code generation templates or model files that would otherwise write the old namespaces back on regeneration, and any controllers or helpers that import System.Data.Objects. I still need to search the whole solution for remaining references to the old namespace. I also need to check that no class here has the same name as one in the new Message, Photo and Album files, which would be a duplicate definition in the same namespace.

For testing, the project should first build with no reference to the old assembly. Beyond that, a test should set each kind of property and check that PropertyChanged fires with the expected property name. Another test should set a non-nullable string such as the photo Status to null and check that it is still rejected, probably with a ConstraintException. A nullable string such as MessageTitle should still accept null. These tests show that the namespace move left the validation and notification behaviour as it was.